UILevelCompleteWindow, like several other UI and engine classes, copies a field such as shineEffects or bonusItems into a throwaway local like array or array2 just to loop over it. These aliases add noise and make readers wonder whether the copy matters. The loops should iterate the fields directly, with identical behaviour, so the reset, reveal and particle-toggle code reads more plainly.

In UILevelCompleteWindow, four loops first assign a field to a local array and then foreach over that local. Two loop over shineEffects, turning the effects off during reset and on after the reward counts. Two loop over bonusItems, once to reset text to "0" and stop the action animation, and once to call SetActiveParticls on every bonus item, passing true only for the matching one. The locals are never used for anything else, so they are pure indirection. The only way the alias could matter is if the field were reassigned during the loop. A foreach over an array already evaluates the collection expression once before it starts, so iterating the field directly keeps that same snapshot. Nothing in these loop bodies reassigns shineEffects or bonusItems anyway. Two of the loops sit inside coroutines that yield before them, but each loop body runs without yielding. So the result is the same.

I am doing the same cleanup in the sibling classes: the SlotBorder loop in SetBorder, the UIBaseWindow preloadPrefabs loop, the CanvasGroup alias in UICanvasGroupAlpha.Hide, and the string temporaries in the loading screen's DOText call. No behaviour changes, so no new test is needed. A quick check should confirm that the level-complete window still hides the shine effects on reset, shows them after the count, zeroes every bonus item, and enables particles only on the active item.